The client can send a new eData but cannot change one that already exists. We need a way to update an existing eData's content so that later queries return the newest version and the eData still appears in listings and in the Pi package it is added to.

Right now the connection offers SendEData, QueryEData, QueryEDatas and AddEDataToPiPackage, but nothing to change an eData after it is sent. I plan to add an update call on the connection that takes the same GohubEData object with changed Data and sends it for the existing Id instead of creating a new eData. Sending it a second time would likely create a duplicate or be rejected. Other files, such as the connection class and possibly the request types, probably need matching changes, and I still need to check what the hub expects for an update.

The main edge case is versioning. QueryEData by Id must return the latest version rather than the first one. QueryEDatas must still list the Id after the update. Adding the updated eData to a package must still link it by EDataId. The test should update the data to "<SS22 v='2'/>", add the eData to a package, and then check the version and content together. It expects version 3 after the send, the update and the package add, so I need to confirm how the hub counts versions.